The team create-account screen no longer compiles against the current NGUI and shop code. It still sets the old checkbox component's checked flag and looks up a team's product by its raw unique id. The screen needs to build again, keep marking the centred team as selected, and keep hiding teams that have no product or are unpurchased.

Right now, when the centred object in `centerOnChild` is this team's object, the script ticks its `UICheckbox` by setting `isChecked` and broadcasts "OnTeamChanged". `HandleTeamProduct` passes `team.uniqueId` straight to `ShopController.Instance.GetProduct`. The NGUI toggle component is now `UIToggle`, and its state is `value`. The shop's `GetProduct` overload that takes an id expects a `ShopController.ProductIDs` enum. Both of the current calls are stale.

I'll switch to `UIToggle().value = true` and cast `team.uniqueId` to `ShopController.ProductIDs`. This matches how the other team and avatar buttons and `StoreTeamPrefab` are being updated. The cast assumes unique ids line up with the enum's values, which probably needs a quick check. The null/visible/purchased hiding rule stays as it is. A test should confirm that centring a team turns its toggle on and fires "OnTeamChanged", and that a visible, unpurchased product still hides the team.